When a FAX or mail-to-FAX file is downloaded over a local file that already exists and is larger, the old file's trailing bytes survive. The saved document ends up corrupted, a mix of new and stale data. Each download should leave exactly the received content on disk.

Both m2f_DownloadFileTo and DownloadFileTo open the target with FileMode.OpenOrCreate and FileAccess.Write, then copy the stream in 1024-byte chunks. OpenOrCreate keeps an existing file and its length. Writing from position zero only overwrites the front, so when the new content is shorter than the old file, the tail stays. This probably shows up when a FAX or mail-to-FAX record is synced again with the same file name. The file is left with trailing garbage.

The smallest fix is FileMode.Create, which truncates an existing file or creates a new one, in both methods. I could also delete the file first or call SetLength after copying, but both add steps and Create already does this. A test should first leave a longer file at the target path. It should then download a shorter payload over it and check that the file's bytes equal the payload exactly.